In the table list grid, the dynamically added value columns always show their contents as currency, and their unbound type forces values to decimals. Not every column holds money. The columns should show values in a neutral general numeric format and accept whatever value type the data provides.

Right now the code that adds a column to ctlTableList sets UnboundType to DevExpress.Data.UnboundColumnType.Decimal and uses the "c" format string with a Numeric FormatType. So every such column is treated as a decimal and shown with a currency symbol, whatever the underlying value means. Beyond that the column is set up as before: VisibleIndex is the current column count, it is read-only, and it is pinned according to fixedType. Fixed columns, here only "Head", are also made non-editable.

I'll switch the unbound type to Object so the grid passes values through without coercing them to decimal. I'll also change the format string to "g" so numbers show in general form with no currency symbol. FormatType stays Numeric, so numeric values are still formatted. Non-numeric values should fall back to their plain string form, but I should confirm that. The unbound-data handler that supplies the values probably needs a look, to make sure Object values still sort and display sensibly. A test should check that a numeric cell renders with no currency symbol.